Saving the smart guardian fan config deletes the existing file before the new content is written. If serialization then fails, the user is left with no config file at all. Saving should keep the previous config intact until the new one has been fully written.

Right now the save routine checks File.Exists on FilePath and deletes the file up front. It does this because StreamWriter throws UnauthorizedAccessException when it creates over a hidden file. After that it opens a StreamWriter on FilePath and serializes the SmartGuardianFanConfig with XmlSerializer. Any failure inside that try block, such as a serializer exception or an I/O error, leaves the old config already deleted from disk. That is the data loss I want to remove. I'll write to FilePath + ".tmp" instead. Only after Serialize and Close succeed will I delete the old hidden file and File.Move the temp file into place. Writing to a new file still avoids the hidden-file problem. Moving the delete inside the try keeps it under the same error handling.

There are edge cases. A stale .tmp left over from an earlier crash would get overwritten by StreamWriter, which is fine unless it is itself hidden; that probably needs a look. If an exception occurs, the writer isn't disposed and the .tmp file lingers. The Hidden attribute is still applied afterward to FilePath, which is now the moved file. A test should force serialization to fail and check that the original file still exists with its original content. It should also check that a successful save produces a hidden file holding the new config.